The chain-number comparers in the diagram utilities never report two entities as equal. When chain numbers match, the result depends on which entity comes first. That breaks sort consistency and can give unstable or erroneous sorting. Equal chain numbers should compare as equal, whatever the argument order.

Today `Compare` returns 0 only when `elem1 == elem2`. After that it reads `ChainNumber` from both entities and returns -1 whenever `chain1 <= chain2`. So two distinct entities with the same chain number give -1 both ways, which breaks antisymmetry: compare(a,b) and compare(b,a) should have opposite signs or both be zero. Sort routines expect a consistent comparer and may misorder items or fail when it isn't. The comment even says distinct entities never compare equal, which was deliberate but wrong.

The fix is a three-way comparison: -1 when less, 1 when greater, 0 when equal. I'll update the comments to match. The other comparer in this namespace has the same pattern in two places: the same-diagram ChainNumber branch and the final `orderVal` comparison. Both need the same treatment. Any caller that relied on "never equal" to keep duplicates in something like a sorted list probably needs a look. Tests should check that equal chain numbers give 0 in both orders and that unequal ones give opposite signs.